The clock-shaped screen wipe's render routine is hard to read and maintain. Its locals carry meaningless numbered names (num, num2 through num5, value, vector, array, matrix), so it is hard to tell which value is the sweep angle, the scale, the ring radius or the vertex cursor. Two angle constants appear as bare float literals, and one local is computed but never used. The same numbered-name problem affects the other wipe and rain code being tidied alongside it. The goal is code that explains itself, with the rendered output unchanged.

Render in this wipe fills a vertex array in three parts. First it builds the sweeping wedge: it turns Percent (flipped when WipeIn is set) into an angle, projects the hand's end point out from the face centre at (960, 540), and emits a triangle toward the top centre or one of the four screen corners depending on which band the angle falls in. Then it emits four conditional corner triangles, or parks them offscreen at (-10, -10). Next comes the ring of quads scaled by the cubic ease. Last come the twelve tick marks, each rotated by a fixed matrix. The logic is fine. The trouble is that nothing says what each value is. num is the progress, num2 is a radius, num3 is the scale, num4 is the angle, num5 is the write index into vert, and so on down to vector2 and vector3 for the two endpoints of each ring segment.

I want to rename each local after its role: progress, radius, offscreen, scale, tickCorners, tickRotation, angle, handEnd, index, ringFrom and ringTo. With those names, a line like the tick-mark writes reads as "corner times scale plus face". Now it reads as "array[1] * num3 + face", which tells the reader nothing. value2, a Vector3 built from face, is never read anywhere in Render, so I can drop it instead of naming it.

The start angle is written as -1.5707964f and the ring step multiplies by 6.2831855f. These are just float pi/2 and 2pi, so I can write them as -MathHelper.PiOver2 and MathHelper.TwoPi. As floats these should give the same values, so the geometry stays put. I am leaving the band thresholds (±0.51580906f, 2.6257834f, 3.6574018f) and the tick rotation 0.5235988f as literals. The band thresholds are the angles to the screen corners and do not reduce to a clean MathHelper expression. Rewriting them as expressions would risk a rounding change at exactly the boundaries where the corner switches. 0.5235988f is pi/6, but I am keeping it as written for now. A comment could explain what each threshold is, but changing their form goes beyond a rename.

This is a rename only, so the order of vertex writes, the index arithmetic (the jump by circleCount after the ring loop, the sweepCount offsets) and the WipeIn mirroring of X all stay as they are. The loop counters i, j, k, l, m, n, i2 and j2 stay as they are too, since short loop indices are already clear. I need to check that index gets renamed at every use, including the one after the ring loop. A missed rename would not compile, so the compiler covers that. A confusion between ringFrom and ringTo would compile but swap quad corners, so I need to read those six lines carefully.

The same cleanup goes into the banana wipe (fill, vertexIndex, scale) and the custom rain backdrop (remaining, step, length, dropCount). There I also drop the needless @ prefix on remove, since remove is not a C# keyword. These are separate files but the same kind of readability pass, and none should change behavior.

A test should pin down that output is identical. For a set of Percent values, taken both with WipeIn on and off and including values that put the angle just either side of each threshold, the vertex positions written to vert should match what the current code writes, position by position.